When an elephant spawner is placed in a section, the elephant's speed overwrites the car speed that the next row uses for its same-lane boost. Cars that follow an elephant row therefore get their speed derived from elephant speed rather than from the previous car speed. The boost should always build on the last car speed, whether or not an elephant was placed.

In the placement loop, the elephant branch assigns DGetValue(_easy.ElephantSpeed, _hard.ElephantSpeed) to the shared variable speed and passes speed into spawnerSingle.Init. After the branch, lastSpeed = speed runs unconditionally. So in any iteration where an elephant is placed, lastSpeed ends up holding the elephant speed. The comment above that assignment even describes this, saying the elephant speed feeds the next sameLane boost. Since elephant speed and car speed come from separate difficulty settings, the next boosted car can come out far too slow or too fast.

The smallest fix is to give the elephant its own local, elephantSpeed, and pass that to Init. Then speed keeps the car value and lastSpeed keeps tracking the car. The alternative, saving speed before the branch and restoring it afterward, touches more code and is easy to break. I also need to rewrite the comment so it describes the new behaviour. Everything else in the Init call stays the same. A test should place an elephant row followed by a sameLane row and check that the second row's boost is based on the prior car speed. It should also check that the elephant spawner still gets the elephant speed.